When a new input module is added to a central unit, the automatic bus and address pick can land it on the unit's internal bus. The input editor does not offer that bus, so the module ends up on a bus the user cannot see or choose. Input modules should only get busses the input editor offers. Output modules should go on taking the internal bus.

At present `GetModuleBusses` takes every autobus of the central unit except the system bus, sorted by number. If the unit has no configured busses it falls back to bus 0. The free-address search walks those busses in order, over the input or output address range. Input and output modules get the same bus list. So an internal bus with a low number can win for an input module, even though the input editor offers only the other autobusses.

I am adding an `output` flag to `GetModuleBusses`. For input modules it also skips `BusType.INTERNAL_BUS`, and the caller passes its existing `output` argument through. I keep the filtering in one place rather than filtering again at the caller, so the rule stays next to the system-bus rule. One edge case is a unit whose only non-system bus is internal. An input module then gets the bus-0 default, which I should check is acceptable. Other callers of `GetModuleBusses`, if any, need the new argument. A test should create a digital input module through Edit > Inputs & others > New and check that it gets the bus the editor offers. It should also check that an output module can still use the internal bus.